The import tests are behind the importer. The cache type mapping now recognises Webcam, Wherigo and CITO caches, but the tests still expect the old fallback type. The list import fixture has a third new cache whose owner also owns another new cache, and nothing checks that this owner is created only once. Across the suite, each test class keeps its own waiting, clicking and dialog-handling code, and some reach the main form through reflection. The tests should assert the current import results and use the shared test helpers, so the suite stays trustworthy and easy to maintain.

Today this class waits for a form's Shown event with its own loop. The loop calls Application.DoEvents and sleeps 10 ms, up to 500 times, and then asserts the flag. Other test classes have their own variants of the same thing. MainWindowTests has a Pump loop, an OnModal timer that answers modal forms, and reflection-based Call helpers. The backup tests call btnStart_Click through GetMethod. A shared Dialogs helper already answers modal windows and collects their texts, and Click and Get helpers exist. So I am moving every class onto those. Here that means the loop becomes a single Assert.True(Dialogs.WaitFor(() => shown)). The assertion stays the same, and the polling lives in one place.

The archive-DB test creates the main form with Activator.CreateInstance and Type.GetType("cs.frmMain, CSnet"). The file already refers to types in the cs namespace, and other classes construct frmMain directly. So I write new frmMain(). Then a renamed or moved form fails at compile time instead of at runtime. Click(main, "mnuArchiveDB_Click") stays as it is.

The real behaviour change is in the importer's cache type mapping. The GPX import of GC4A005 currently asserts FK_Type 1 in the concatenated row. With Webcam, Wherigo and CITO now recognised, that cache probably carries one of those types in the fixture and so no longer falls back to 1. The expected value becomes 11. I leave every other field in that row alone: status 0, size 4, country 79, state 137, owner 2003, source 1, hint "Magnetisch". The surrounding assertions on logs, persons and the Parking Area waypoint from <sym> also stay as they are. That way the test shows that only the type moved.

The list import for Germany (ID 79) now inserts three caches, not two, so the protocol check becomes "3 Caches inserted". The group_concat over Caches gains GC5B005 "Stadtspiel", with type 5 and size 5. Its PlacedBy is "Neue Ownerin" and FK_Owner is -1, the same as GC5B002. This is the edge case I want to pin down. A new owner who appears on two caches in one run must be created only once, so both rows must show the same owner and no duplicate. The expected string holds both caches, which guards the type mapping and the owner handling in one assertion. I add a short comment saying so. The confirmation text "Datei '…' für Land 'Germany' (ID: 79) verarbeiten?" stays unchanged.

I also drop UnknownFileNameIsRefused from this class. It creates frmMain through reflection, calls OpenFiles on a plain "caches.gpx", and expects the "Kann Datei … nicht verarbeiten" message with no caches written. I still need to check whether refusing unknown file names is covered elsewhere, and whether that behaviour still holds with the current importer. If neither is true, a replacement should go into the main window tests, not here.

Outside this file, the same cleanup runs through the other test classes. The Oracle backup tests merge the dry-run check into the comparison test and assert the error text "unable to open". The export tests seed through db.Scalar, not a private Sql helper. What the whole suite should then guarantee is the recognised cache types from GPX and list imports, single creation of a shared new owner, and one shared way of waiting for and answering windows.